The part factory only finds its part creators when its Instance is first touched from inside the Draw2D library itself. If an application or a test assembly touches it first, the factory ends up with no creators and every part request fails. The factory should always register every part creator that Draw2D defines, whoever calls it first, and its error dialog should not need WPF.

The factory constructor runs once, on first access of Instance. It collects every concrete class that implements IPartCreator from Assembly.GetCallingAssembly() and builds one with Activator.CreateInstance. The calling assembly is whoever triggers that first access. When an outside caller, such as a test project or a host application, is first, the scan runs over that caller's types. No creators get registered, and CreatePart then refuses every type number. Inlining can also change what GetCallingAssembly reports. The creators always live in Draw2D, so I want the assembly that holds the factory. GetExecutingAssembly gives exactly that, and it is simpler than looking the assembly up through typeof on some part class. The comment about which assembly gets scanned has to be updated to match.

The catch block shows the error through the WPF MessageBox, which is the only reason for the System.Windows using. I'll switch to the fully qualified System.Windows.Forms MessageBox with MessageBoxButtons and MessageBoxIcon, probably so the library no longer depends on WPF. The project references still need a look. One thing stays the same: a creator that throws from its constructor still ends the scan early. A test should check through reflection that the creators list holds an instance of every nested creator class under a TTyp type. It should also check that CreatePart with an unclaimed number such as "000000" throws, and that the message names that number and says no delegator shows responsibility.